The method that builds the crafting category menu is hard to follow because two of its local variables have names that say nothing about what they hold. One called "text" is actually the array of group names for a recipe's item or block. One called "num" is actually the index where sorting of the category entries begins, so that the basics entry can stay first. Please give both clear names so the code reads correctly and is safer to change later. The menu must behave exactly as it does now: same categories, same membership, same order.

The method walks every entry in ContextMenuLevel.CraftData.craftableRecipes. For each one it fetches a string array: the ItemClass Groups if the recipe's item is not a block, or the Block's GroupNames if it is. It then compares each element against a series of group identifiers and adds the recipe to the matching category list, such as basicsRecipes or miscellaneousRecipes. That array sits in a local named "text". The name suggests a single string, but the code indexes it and reads its Length. Anyone reading text[j].Equals(...) has to stop and work out that this is a group name taken from a list.

The second local, "num", starts at 0 and becomes 1 only when basicsRecipes is not empty. That is also the branch that adds the basics navigator entry to result. Later, when result.Count > 1, result.Sort(num, result.Count - num, ...) sorts with ItemNameComparer from that offset. So num is the index where alphabetical sorting starts, and its job is to keep the basics entry pinned at the top. The name hides that entirely. Someone could easily reuse it for something else or "simplify" the sort to cover the whole list, and the ordering would break without any obvious sign.

I'm going to rename "text" to groupNames and "num" to sortStart. These names describe the data and the role, and they don't change behaviour. I thought about a larger cleanup. The loop looks up ItemClass.GetForId on the same itemValueType twice for each non-block recipe, and the long else-if chain could become a lookup table. But either change alters the structure and carries a real risk of subtly changing which lists a recipe ends up in. The request is about readability with identical behaviour, so a pure rename is the right scope. Any restructuring can be a separate task.

Nothing semantic moves with the rename. The sort offset stays 0 or 1, the length passed to Sort stays result.Count - sortStart, and the result.Count > 1 guard is untouched. The edge cases are the same as before. With no basics recipes, sortStart is 0 and every category entry is sorted. With basics present, the first entry stays fixed and the rest are sorted. The spacer is still appended after sorting, so it stays out of the sorted range. A recipe whose groups match several identifiers still goes into each matching list, one branch per group name. Within a single group name the chain is still first-match-wins.

Both variables are method locals, so nothing outside the method can depend on their names. Between the basics branch and the Sort call, the method builds the other category entries. I still need to check that region for any other reads or writes of num, and rename those too so nothing is left pointing at the old name. Compiling the project will catch any I miss.

No new logic needs a dedicated test. If there is any check around this menu, it should confirm that behaviour is unchanged in two situations. First, when basics recipes exist, the basics navigator entry is first and the remaining category entries are in ItemNameComparer order, followed by the spacer. Second, when there are no basics recipes, all category entries are sorted. It should also confirm that a recipe with several matching group names still appears in each corresponding category list.